The audio "failed items" detail page opened from backup results has a base class bound to its view model, but no concrete page behind it. The page cannot be shown, populated or left. It needs a working page that lists the failed audio items and offers a back button.

Right now the file declares only AbstractAudioFailedDetailPage, the non-generic BindedPage<AudioFailedDetailPageViewModel> base that XAML can name as its root. The sealed partial class that x:Class points to is missing, so the page's XAML has no code-behind to complete it. Other views already follow the pattern of an abstract base plus a sealed partial page, for example SyncConflictPage and USBDriverShellPage, so I'll follow it here too. I'll put the BackupResultPage attribute on it so it is grouped with the other backup result pages.

The constructor calls InitializeComponent and then ViewModel.UpdateItemListAudio, so the list is filled when the page is built. I could do this in an OnNavigatedTo override instead, but filling it in the constructor keeps the page simple. That choice probably needs a look if the page gets cached and its data can change between visits. The command bar's BackButtonEvent handler forwards to ViewModel.NavigateGoBack. A test should check that the constructed page has items from UpdateItemListAudio and that raising the back event navigates back.